In PlayGraviton and PlayHeartBeat, the local cue variables use leading-underscore names, which by convention signal private fields, and they are declared on one line and assigned on the next for no reason. Tidy these locals to follow normal local naming so the code is clearer to read, with no change in behaviour.

Right now PlayGraviton and PlayHeartBeat each declare a Cue named _gravitonJet or _heartBeat, assign it from SoundBank.GetCue on the next line, call Play on it, and return it. Nothing is wrong at run time. The trouble is that the underscore prefix is the convention for fields, so someone reading quickly could think these methods write shared state, when each one only makes a fresh cue. Splitting declaration from assignment also adds noise.

I'll declare and initialise each local in a single statement and rename it to camelCase, gravitonJet and heartBeat. I'm not switching to var: the explicit Cue type makes the return type plain to see. The cue names "Graviton" and "Heartbeat", the Play call, and the returned object all stay the same, so callers need no change. I should still check for a class field with the same new name that the local would now shadow. Because behaviour is unchanged, a test would at most confirm that each method returns a playing cue taken from the right SoundBank entry.